The bell badge in the app's options menu shows the notification count, but it goes stale when notifications arrive or are cleared while the activity is open. It only updates when the menu happens to be rebuilt. The badge should refresh as soon as the notifications channel changes, so the count the user sees stays accurate.

Right now the activity subscribes only to `_authorizationService.SignOut`, hooking it in `OnCreate` and unhooking it in `OnDestroy`. Nothing listens to `_notificationsChannel`. The menu that carries the bell badge is probably built from the current count when options are created, so it is never redrawn when the channel's contents change. The fix is to subscribe to the channel's `ChannelChanged` event and call `InvalidateOptionsMenu` so Android rebuilds the menu with the fresh count. That event (with `NotificationsChannelEventArgs`) probably has to be added on the channel side, and it must fire on every add and remove.

The event may be raised from a background thread, for example a push receiver, so I wrap the call in `RunOnUiThread`. I mirror the SignOut pattern and unsubscribe in `OnDestroy`, so a destroyed activity is not kept alive or invalidated. A test should check that raising the event triggers a menu invalidation on the UI thread, and that no invalidation happens after destroy.